Dropping a folder whose name contains a percent sign (say "50% off") onto the basket should still give a folder link with that title and a text icon. Today '%' in a name gets into the text icon's stored properties, where it separates the fields. The stored icon string then no longer lines up and the icon breaks. Names like this are common and should just work.

When the basket drops a folder, it builds a text icon from the folder's name. The serialized text icon properties join their fields with '%': style, radius, colors, font, icon text, offsets, border color, border width. Neither SerializeTextIconProps nor DefaultTextIconProperties escapes the icon text. A name containing '%' therefore adds an extra field. Everything after it shifts when DeserializeTextIconProps splits the string, so the offsets and border read the wrong values or fail to parse.

I'll strip '%' from the icon text in both builders. Escaping would mean changing the format, and existing saved strings must still load. Only the icon text loses the character; the link title keeps "50% off". The basket test should drop such a folder and check type 4 with the exact title. The round-trip test should check that "C%d" comes back as "Cd". While I'm here, MakeFontFromString parses the size with the current culture, so "18.00" misreads under a comma decimal mark. It should parse invariantly, and a test under de-DE should pin that.